In AllDepartmentNames, the list that collects department names is called empNames, as if it held employee names. The Chinese comment about removing duplicates repeats the wrong name. Both should name departments so readers aren't misled. The method's behaviour must stay exactly the same.

AllDepartmentNames runs "select Name from Dept" through SQLHelper.ExecuteReader. It reads every row with no active filter and adds each Name to a local list. It returns that list de-duplicated with Distinct and sorted with OrderBy. The local is named empNames, probably copied from an employee-name method. The comment, which says it fixes duplicate items in empNames, carries the same mistake. I'll rename the variable to deptNames everywhere it is used and update the comment so it matches.

The alternative would be to return the LINQ chain straight off the reader and drop the local. But that changes the structure for no gain, and this pass is only fixing names, like the other naming tidy-ups going in alongside it. The query, the missing filter, the de-duplication and the ordering all stay as they are. Nothing outside the method refers to this local, so no callers change. Any existing test of the returned distinct, sorted names should still pass without edits.